Three routing-mode names used by Core (110), IndexFile, PdfProperties and UseFolderNameForDocumentType, are separate enum values today. Core's RouteLoop treats them as the same states as existing routing modes. The enum should reflect that, so values compare and map consistently.

In this enum, the names Core (110) uses are partly aliases and partly new members. BarcodeRouting, FormsRecognition, KFI, KnowledgeBase, OutputViaRecognition and ThirdPartyUpload already point at routing modes. IndexFile (12), PdfProperties (19) and UseFolderNameForDocumentType (21) get fresh numbers, though. RouteLoop's switch handles these three as the same states as RouteUsingUpload, RoutePdfDocumentForOcr and RouteUsingFolders, and its seven cases are the seven routing modes listed above. Because they have their own values, anything that compares, switches on or serializes them treats them as different states from the modes they match. I am making them aliases of those members rather than adding explicit mapping code, so equality holds by value. I also reword the comment to state the rule: an alias where RouteLoop shows the same state, otherwise a new member.

The others, such as ContentMatching, ImportToBatchesAndAssumeEmpty and WildcardMatching, keep their own numbers. Once three names become aliases, the numbers 12, 19 and 21 are no longer used. Anything persisted with those raw values, and any switch that has separate cases for both an alias and its target, probably needs a look, because duplicate case labels will no longer compile. A test should pin down that IndexFile equals RouteUsingUpload, PdfProperties equals RoutePdfDocumentForOcr and UseFolderNameForDocumentType equals RouteUsingFolders.